When a publish succeeds but the follow-up refresh of the model's tables fails, the error currently escapes the refresh step and the user gets no clear indication that the model was actually deployed. The failure should be logged, reported through progress as a failed phase, and returned as an unsuccessful deployment result whose message states that publishing worked but processing failed, with a friendly reason.

Today, after the model is published, the code collects the table names (an empty list when there is no model) and awaits `ProcessTablesAsync` in full mode. It forwards progress into the 70–95 range under `DeploymentPhase.Refreshing`. Nothing guards that call, so an exception from processing propagates out of this block. Whatever outer handling exists then probably reports it as a generic publish failure, even though the deploy itself already worked. The user can't tell that the model exists on the server and only the refresh failed.

I'll wrap just the `ProcessTablesAsync` call in a try/catch rather than relying on an outer handler. That way the message can name `deployedName` and say "Published ... but processing failed". The catch logs via `_logger.LogError` and builds the message with `GetFriendlyFabricError(ex)`. It reports `DeploymentPhase.Failed` at 100, then returns a `DeploymentResult` with success false, a null second argument, "Processing failed", the message, and `sw.Elapsed`. Catching all exceptions also catches cancellation from `ct`; I should check whether an outer handler treats `OperationCanceledException` specially. A test should make processing throw and assert the failed result, the message text, and that no Complete progress is reported.